Some small pieces of leftover clutter make the Sudoku form code harder to read. The click handler computes a tag name that nothing uses, and the solve result line ends in a stray extra semicolon. The behaviour should stay exactly the same, with less noise.

In Document_Click, the local `tag` calls wbMain.Document.GetElementFromPoint(e.MousePosition) and reads TagName. The result is never used. The next line makes the same call again to get `el`, and only `el`'s "rid" and "cid" attributes matter. So the first call is dead work, and I drop it. I could instead reuse `el` and read `el.TagName`, but nothing needs the tag, so keeping it in any form adds nothing. One possible difference is that the `tag` line dereferences the element before `el` is assigned. If GetElementFromPoint ever returns null, the exception still comes from `el.GetAttribute` on the next line, so the outcome does not change.

The DocumentText assignment after solving ends in ";;". The empty statement does nothing, so I remove it. The string built from htmlHeader, the elapsed milliseconds, RenderString() and the closing span stays identical. The comparer and clone tidying happens in other files alongside this. No new test is needed beyond confirming that clicking cells and solving behave as before.